The site does not start cleanly when its files sit on a case-sensitive file system. At start-up it looks for SystemConfig.config and Template.config under "App_data", but the folder is "App_Data", and the site root is mapped with a backslash virtual path. Both config files should be found wherever the site is hosted, since the logger, system settings and templates all depend on them.

Application_Start maps the root with Server.MapPath("~\\") for the logger and for currentPath. It then hands SysInit.InitByTruePath the folder currentPath + "App_data\\" and gives TemplateCenter the relative path @"App_data\Template.config". SysInit and TemplateCenter now turn backslashes into the local separator and throw FileNotFoundException when the file is missing. On a case-sensitive host, "App_data" never matches the real "App_Data" folder, so start-up fails at the first load. I will use "~/", the usual virtual-path form, in both MapPath calls and spell the folder "App_Data" in both config paths. The SOLDERA.Web.Tool.Utils using also goes, since SysInit now lives in SOLDERA.Web.Tool.

I am keeping the plain concatenation and its comment. It still assumes the mapped root ends in a separator, which "~/" should probably give, so that is worth checking. The trailing "\\" after App_Data is fine because SysInit converts it. A test should start the site with an App_Data folder and confirm that SysInit.GetValue("NormalizeServiceUrl") returns the configured value and that the templates load.